Buying an animal for a stable whose spawn points are all taken hangs the game. The purchase should still go through and the animal count should rise, while the stable shows only as many animals as it has spawn points. Play should continue normally.

When a stable's animal amount grows, BuildingStable instantiates one animal per missing unit. For each one it loops, picking random spawn points until it finds a free one. The existing comment already warns that this never ends if there are more animals than spawn points, and that is the hang. I considered adding spawn points or refusing the purchase. I prefer to treat extra animals as owned but not shown: the spawning loop stops once every spawn point is occupied, so the amount can exceed what is visible.

Because visible animals can now differ from the amount, I also guard the empty case. Removal only takes the last animal when the list is non-empty. The pointer-highlight path only runs when there are animals, since it indexes animals[0]. The test loads the stable at structure index 6 with 6 animals and buys one more. It should pin the amount at 7 while exactly 6 Animal60 objects stay active, which probably matches that stable's spawn point count.